When a player's result changes their position on the high score table, only their name, score and level data move to the new rank. Every other per-player column in the high score data, such as their game themes, stays in the old slot, so after a reshuffle those values belong to whoever now holds that rank. A new player can also inherit the leftovers of whoever used to be in their slot. Every column should follow its player when the table is re-ranked, and a new entrant should start empty. The per-level best times must stay where they are.

Separately, the high score storage container is left open whenever saving or loading throws, and it should be released in every case.

SaveHighScore builds lstRecords from the slots of the HighScoreData in the global pool, updates or adds the current player's record, then sorts and reverses to put the highest level first. The feed-back afterwards probably writes back only what a Record holds: name, score, level, level1 and level2. Any other array column on HighScoreData stays indexed by the old slot, so once ranks shift it is misaligned with PlayerName. GlobalBestTime is per level, not per player, so it must not be touched.

I want each column to move with its player without listing every field by hand, because a hand-kept list would go stale the next time someone adds a column. So while reading the slots I record, in a dictionary keyed by the Record instance, which slot each record came from. After sorting I walk the public fields of HighScoreData with reflection, skip anything that is not an array and skip GlobalBestTime, clone each array, and write the value from the player's old slot into each of the first ranks, capped at both lstRecords.Count and 5. A record that is not in the dictionary is a new player and gets null, which leaves a default value in value-typed arrays. The columns the feed-back writes get permuted too, then overwritten, which is harmless. Keying on the record relies on the same instance reaching lstRecords. I still need to check that Record is a class without overridden equality, because the current player's record is mutated after it goes into the dictionary.

The storage handling needs fixing as well. On save, container.Dispose runs after the stream block, so an exception skips it and the empty catch hides this. Wrapping the container in using fixes that. On load, Dispose sits after the finally, so an exception thrown there leaks the container. Moving it into the finally fixes that too. The profile screen gets the same treatment in its own file.

The test should fill GameThemes with each slot's player name, then resave P1 so they jump to the top, and assert that GameThemes still equals PlayerName along with the existing level1 and level2 checks.